In the motion detection region settings, the sensitivity and threshold trackbars only commit their value to the region being edited when the mouse is released. Moving a slider with the mouse wheel or the arrow keys updates the text box but leaves the region with the old value. Pressing Enter in the masked sensitivity or threshold box with a gap between digits passes the empty-text check and then fails further on. The saved-tiles log also prints the clicked region instead of each entry's own index. Slider, text box and saved region should always agree.

At present trackBar_SetSensitivity_MouseUp and trackBar_SetThreshold_MouseUp are the only places the slider writes into m_newRegion. The matching Scroll handlers only copy the value into mktxt_SetSensitivity or mktxt_SetThreshold. The comment even says Scroll merely mirrors the value. That holds for mouse drags, but the mouse wheel and the arrow keys raise Scroll without any MouseUp. So the text box shows the new number while m_newRegion keeps the old one, and whatever saves the region later stores a stale sensitivity or threshold.

The simplest fix is to assign m_newRegion.sensitivity and m_newRegion.threshold in the Scroll handlers too. I keep the MouseUp handlers. The assignment can safely happen twice, and I would rather not track down what else relies on MouseUp. Another option is to use ValueChanged, but that also fires when code sets Value, for example from the text box path. That could echo values in ways I have not checked, so Scroll is the narrower choice. I update the MouseUp comment so it no longer claims Scroll only mirrors the value.

For the text boxes, the Enter handlers currently reject only an exactly empty string. The mask "999" makes every digit optional, so the text can also contain an empty place between digits. That passes the empty check and then breaks whatever parsing follows. Replacing the string.Compare test with a failed int.TryParse covers both the empty box and the gapped one with the same message and the same reset to the trackbar value. The range check that follows still needs a look to confirm it works on the parsed value, and whether the mask's prompt or space characters can really end up inside the Text depends on TextMaskFormat settings I should check.

The log loop over NewScanResult.regionList prints clickedRegion on every line, which makes the output useless for telling entries apart. Printing index instead is a one-word fix. Tests should check that a Scroll event alone, with no MouseUp, changes m_newRegion.sensitivity and threshold. They should also check that Enter on an empty box and on a box with a gap both show the error and restore the trackbar value.